The fog of war on the world map never changes as the game is played. A session has no record of which parts of the map have been seen. Nothing clears the fog around the ship or other scouting units as they move. Players should start on a fully fogged map and watch the fog lift within each unit's sight range. The uncovered areas should stay uncovered in the saved session.

Today this FogOfWar component has no data behind it. Nothing holds a per-session grid of seen areas, and no per-frame code looks at where revealing objects are. I'll keep a coarse grid of cells, each covering a fixed number of map units (33), and hold a RevealMap reference. Loading takes the session's map by ref. If the session has none yet, I create one sized from the current GameMap's width and height divided by the cell size, plus one cell, so the far edge is covered. Because I write it back through the ref, the session keeps the same object and the revealed cells are saved with it. How the session stores and serializes it still needs a look.

In Update, when no map is loaded, I return early. Otherwise, for every Revealer I convert its anchoredPosition and sight into cell units and mark the cells inside a circle as revealed. The loops are clamped to the grid so that units near the edges, or with negative positions, never index out of range. Sight below one cell gives a reach of zero, which still reveals the unit's own cell when that cell lies on the grid. FindObjectsOfType each frame is simple but probably costly. Caching revealers can come later. A test should pin down the initial grid size, that only cells within the radius flip, and that edge clamping holds.